The host test classes' job comments carry tracker issue numbers ("issue 14", "Issue 51", "(issue 16)", "(issue 21)"). These numbers say nothing to a reader and get stale as the tracker changes. The comments should describe only the behaviour each test covers, so they stay readable on their own.

In MoneyInboxTests, the comment on the inbox test ends its first sentence with "issue 14". The comment on the paging and Planning-tab test has "issue 14" in its opening sentence and starts a later sentence with "Issue 51:". The other host test classes do the same. MoneyHealthTests ends a sentence with "issue 14". The onboarding classes (OnboardingAdminTests, OnboardingViewsTests and the others) put "(issue 16)" or "(issue 21)" after "Jobs". The comments already describe the behaviour in full, so the ticket numbers add nothing except a dependency on an outside tracker.

I am only dropping the references. Where "Issue 51:" opens a sentence, "After" becomes the new start and takes the capital, so the prose still reads as one description. I am not moving the numbers into traits or attributes, because nothing appears to use them. The edit touches comments only, so test behaviour cannot change. A build and a test run should pass exactly as before. I still need to search the rest of the test project for any leftover "issue" mentions.